The SQLite read/write lock class is written as if it guards a connection string, but what it really coordinates is access to one database file shared by every instance through its static tables. The constructor parameter, the stored field and the doc comments all say "connection string", which misleads anyone deciding what to pass in. Callers could build connection strings that differ but point at the same file. Please make the class plainly describe itself as keyed per database file. Its locking behaviour must not change. This is part of a wider naming cleanup in the service engine.

Today `SqliteLock` stores one string, `_connString`, set through its public constructor, and uses it as the key into two static dictionaries. `_dbWriteThreadIdDict` maps that key to the thread holding the write lock. `_dbReadThreadIdDict` does the same for the read lock. Per-thread enter counts live in `_writeEnterCountDict` and `_readEnterCountDict`, which makes acquire and release re-entrant on the same thread. Because these tables are static, any two instances built with the same string coordinate with each other, and instances built with different strings still block each other between a read and a write.

The problem is the name, not the mechanism. What the lock actually protects is a SQLite database file. The class summary and the dictionary comment both talk about connection strings, so a reader would reasonably pass a full connection string. Two strings that differ only in options, or in how the path is written, would then land in separate keys even though they refer to the same file. Naming the field and parameter after the file path tells callers what the key is meant to identify.

I am keeping this a pure rename. `_connString` becomes `_dbFilePath` and the constructor parameter becomes `dbFilePath`. The class summary now says "per database file", and the write-dictionary comment now says it maps a database file path to the owning thread, one entry per path. Every use in the acquire loops, the `lock (writeLocker)` and `lock (readLocker)` blocks, the `Monitor.Wait` loop and both release methods switches to the new field. The conditions, the `WAIT_TIME` polling of 10 milliseconds, the `Add`, `Remove` and decrement logic and the log messages all stay exactly as they are. I considered normalising the string inside the constructor, for example by canonicalising the path, so that different spellings of the same file share a key. That would be a behaviour change hidden inside a naming pass, and it would need its own reasoning about case and relative paths. I am leaving it out.

One edge to keep in mind is that the type still accepts any string. Nothing stops a caller from passing a connection string after the rename, and the lock would behave exactly as before. The places that construct `SqliteLock` therefore still need a look, to confirm what they hand in. If some pass a connection string and others a path for the same database, they would not share a key. That was already true before this rename and is worth checking. A few inline comments inside the methods still say "this connection", and I may tidy their wording so they match the new summary.

This sits alongside other cleanups in the same area. The room-device event args field `m_value` becomes `RoomDevices`, and the view model that reads it must use the new name. Redundant `(string)` casts around `reader.GetString` in the call-history reader go away. None of those touch the lock. Because the constructor parameter name changes, any caller using a named argument would need updating, so I will search for that too.

A test should pin down that behaviour is unchanged. Two instances built with the same path must share the write lock across threads, so a second thread blocks until the first releases. Nested acquire and release on one thread must decrement the count and free the key only on the final release. Instances built with different paths must not block each other's writes.